In TrailJoint, the update method takes the owning Trail as a parameter named `tu`. The name is unclear and gives no hint that it is the trail whose settings (flexibility, end force, wind, drag, length limit) drive each joint's motion. Anyone reading or maintaining the spring and drag logic has to keep translating `tu` in their head. I'd like the parameter to carry a descriptive name so the physics code reads plainly. This should be a pure readability cleanup, with simulation behaviour exactly as it is now.

TrailJoint.update(float deltaTime, Trail tu) holds a joint's whole per-step simulation, and it reads every tuning value off `tu`. Those values are flexible for the pull toward the previous and next joints, endForce for the last joint's pull along world X, windSpace and wind, limitMax with limitMaxScaleCurrent for the hard length clamp, and drag. It also reads `tu.transform` for the back direction and for rotating wind in LOCAL mode. The name `tu` is unclear. Since nearly every line of the method refers to it, the unclear name affects the readability of the whole method. The obvious name is `trail`, which matches the type and what the object is.

I'm renaming the parameter and every use of it inside the method, and changing nothing else. I'm not pulling the values into locals at the top or reorganising the force calculation. That would be more readable in places, but it would mix a behavioural-looking change into what should be a safe rename. The existing comments about world-X end force, LOCAL wind rotation, the limit clamp and drag clamping stay as they are. One possible clash is the local `limitMaxScaleCurrent`, which shares a name with the trail field. With `trail.` as the qualifier they stay distinct, just as they do today.

A parameter name in C# isn't part of the call signature for positional calls. Callers passing the Trail positionally need no change. Any caller using a named argument `tu:` would break, so that still needs a quick search across the project. Behaviour should be identical. A test worth keeping is one that steps a small chain of joints with fixed deltaTime and trail settings, in both LOCAL and the other wind space. It should assert that the positions and speeds match the values from before the rename, including the length clamp and the case where drag*deltaTime reaches 1 or more and the speed goes to zero.